When the parser reduces the four-symbol type production handled in case 1286, the resulting type node covers the right token span. It drops the column definitions written between the outer tokens, so consumers walking the parse tree cannot see those inner column definitions. The type node should carry that list.

Today, case 1286 builds a TTypeName through nf.createNode with EDataType.eay. It sets the start token from yyv[yysp - 3] and the end token from yyv[yysp - 0], and does nothing else. The comment even says no child node is attached. The symbol at yyv[yysp - 1], which comes from the list slot (rules 1287 and 1288 produce it), is therefore thrown away. Any analysis of the tree sees an empty composite type even though the source text has columns inside it. The EDataType.eay and ENodeType.awa names are unclear, but the production's shape is plain enough.

The fix is to cast the new node to TTypeName and pass yyv[yysp - 1].yyTParseTreeNodeList, cast to TColumnDefinitionList, to setColumnDefList. That keeps the list as the real child rather than rebuilding it or relying on the span alone, and the token span stays as it is. One thing I'm unsure of is whether the list rules ever yield a non-column-definition list there; that still needs a look. The comment gets updated to say the list is attached. A test should parse such a type and assert that getColumnDefList returns every inner column in order, and that the start and end tokens are unchanged.